The nickname check callback compares the server result against bare numbers, 0 for "available" and 545 for "already taken". These magic values are hard to read and easy to get out of sync with the server's error codes. The checks should use the project's named error codes instead.

In the titl_nickname callback that handles the nickname-check response, the branches compare result.result directly to 0 (the nickname is usable: close loading, set check_nick_result to 1, show the check icon, store checkedNickname, start the guest flow) and to 545 (the nickname already exists: close loading, set check_nick_result to 2). Only the Korean comments explain what those numbers mean. GlobalConsts.ErrorNumber probably already defines Success and Duplicated_Nick_Name, and I want the comparisons to name those codes directly. That keeps the handler tied to the shared definition, so it follows that definition if the codes ever change.

I'm not changing the enum or the branch bodies. I only cast the enum members to int, because result.result is compared as an integer. Before relying on the cast I still need to confirm that Success equals 0 and Duplicated_Nick_Name equals 545. If they match, behaviour is identical. A test should feed both codes and an unrelated one, and check that check_nick_result is 1, 2, and left untouched in each case.